The fight logic is full of bare numeric ids. Skill 2082, buff 3514, and similar ids are passed straight into skill and buff lookups, and a local named `enemies` actually holds the owner's own side. That makes the code hard to read and easy to break when ids change. I want these spots to use named ids and honest variable names, with behaviour left exactly as it is.

In this file the ChunGe revive path calls GetSkillByIndex(2082) and casts the result to SkillChunGe so it can set bAlreadyUse. The hold-buff cleanup calls DeleteBuff(3514) on every enemy. The expiry explosion in OnTimeExpired builds a list called `enemies` from the owner's own side, defenders when the owner is not the attacker and attackers otherwise, then keeps living members that share the owner's teamindex. The comments already have to explain what the numbers mean and that the list is really allies, which shows the names are the problem.

I'm using the shared SkillIndex and BuffIndex enums that the entity code is switching to, SkillIndex_ChunGe and BuffIndex_TingHuo, cast to int. That way every file refers to the same name and no second set of constants grows up locally. The enum values must equal 2082 and 3514 exactly, because the cast to SkillChunGe and the delete depend on them. I'll check that before relying on it. Renaming `enemies` to `allies` is purely local and leaves the side selection and filters untouched. Nothing else should change, so a test only needs to confirm that ChunGe is still marked used, buff 3514 is still removed from enemies, and the explosion still hits the same allied targets.